JSDebugNode components do nothing when they run. Eval ignores the string it is given, and Main is empty. A designer needs to attach a script to a GameObject in the inspector and have it run in that object's context, so behaviour can be tried out without recompiling.

Right now Eval puts the game object, the component itself and the transform into the locals _GO, _S and tr, and then drops them. The str argument is never used, and Main has no body. The component also has no serialized field, so there is nowhere to keep a script per instance. The constructor comment says Unity deserializes saved fields after construction, so a public field would keep whatever is typed into the inspector.

I plan to add a public string code field and have Main call Eval on it. In Eval I'll make a new Jint engine, bind the three locals under the same names, and bind print to Debug.Log so scripts can write to the console. Then I'll execute str. A fresh engine per call keeps runs apart, although state is lost between them. A null or empty code string will probably throw or do nothing, and that needs checking. A test should confirm that a script can change tr and that print output reaches the log.